The encoding round-trip test only checks the file written by "Save As". It never checks that a plain "Save" afterwards keeps the chosen encoding. A bug where a later save falls back to another encoding would go unnoticed. The test also relies on Mono's file dialog opening in whatever folder it last remembered, and that folder may no longer exist. Extend the test so that the text saved after a further edit still carries the expected byte-order mark and reads back intact. Make the dialog answer land in the file's own folder.

Today the test sets text with accented characters and answers the dialog through FileDialog, choosing the "Text File - <encoding>" type. It calls saveAsItem_Click and checks the leading bytes against the BOM. Then it reopens the file with the "detected encoding" type and compares the text and defENCODING. That covers Save As, but saveItem_Click, which reuses the current file and encoding, is never run. I want to append "!" after Save As, call saveItem_Click with no dialog, and only then check the BOM. On reopen the expected text becomes the edited one, so the content written by the plain save is what gets verified, not the Save As output.

FileDialog currently picks the type combo, types the name and clicks. The name typed is the full path, but Mono's dialog keeps a remembered folder that may have been deleted, and then the dialog can stay open. ModalAnswerer now fails the test if a window is still open after its answer, and it also fails when the answer itself throws. A stuck dialog would therefore surface as a failure. The dialog needs to move to Path.GetDirectoryName(fileName) first. The MWFFileView control inside the form has a ChangeDirectory(object, string) method, which is what a double-click on a folder ends up calling. I reach it by reflection because the MWFFileView type is not public. The alternative, typing the folder into the name box, goes through the same path-handling code that can stumble on the missing directory.

If Mono renames that method, the reflective lookup returns null and the Invoke throws. ModalAnswerer then reports that answering the dialog failed, which is the clear failure I want.